The slide-out panel misbehaves in three ways. Grabbing it mid-animation makes it jump instead of continuing from where it visibly is. When open in a left or right direction, the drag handle is sized and offset as if it expanded vertically. Release speed is wrong when samples are a second or more apart. All three should behave correctly.

On mouse press, the code stops `_storyboard` and then assigns `VisibleArea = VisibleArea` to pin the current position. Once the storyboard is stopped, the animated value is gone, so the read returns the base value rather than what was on screen. I need to read `VisibleArea` before calling `Stop()` and write that captured value back afterwards. The speed calculation in the loop over `_moveAndTimes` uses `TimeSpan.Milliseconds`. That is only the 0–999 component, so a gap of 1.2 s counts as 200 ms and skews the weighted average. Using `TotalMilliseconds`, cast to int, gives the real elapsed time.

`updateMovePartMarginsOpen` always sets `_movePart.Height` and a hard-coded bottom margin of `-(_size - 30)`, whatever the `ExpandDirection`. I will set `Height` for Up/Down and `Width` for Left/Right. Then I delegate the margin to the existing `updateMovePartMargins` instead of duplicating direction-specific math; I still need to check that it covers the open state for every direction. Tests should cover: grabbing mid-animation keeps the position, the handle's size and margin for each direction, and speed with sample gaps over one second.